Cutting a corner at the vertex that starts a figure leaves the path without a proper start point. When the rounding fails, the caller gets back the very path it passed in, and resetting that result also wipes the original. Both cases should keep the figure intact.

When the cut code meets a copy of `pointFind` in `path.PathPoints`, it replaces it with `transit1` and `transit2` and gives both type 1, a line point. If that vertex is the first point of a figure, its type is 0, the start marker. Losing it makes the new figure run on from the previous one, or leaves the path with no start at all. So the first cut point should take type 0 when the original vertex had type 0, and type 1 otherwise. The second cut point stays a line point. The existing handling that moves the 0x80 close flag to the new last point stays as it is. Since every copy of the vertex is cut, the check is made per copy.

In the catch block, the method returns `path` itself. Callers reset whatever they get back, so a failure ends up clearing the input path. I return `(GraphicsPath)path.Clone()` instead of asking callers to compare references. Tests should check two things. Cutting at a figure's first point should give types starting with 0 and the same figure count. On the failure path, the returned object should be a distinct instance, and resetting it should leave the input's points unchanged.